Task status checks across the task code compare the status field against bare numbers: 0 for not yet accepted, 1 for in progress, 2 for ready to hand in, and 4 for a finished daily or bounty task. Nothing in these checks says what each number means, so every reader has to remember the mapping, and a wrong digit would compile without complaint. I want every one of these comparisons, in the task manager and in the task and offer views, to read as a named state. Behaviour must stay exactly the same.

Right now `TaskManager` branches on `curTaskInfo.status` using raw integers. The path-finding entry point returns early when `taskInfo.status == 4`. The main "go do the task" routine picks the giver NPC's scene for 0, the hand-in NPC's scene for 2, and the task target for 1. The same three-way split on 0, 1 and 2 appears again in the switch that decides whether a task can be auto-pathed, in the one that returns the scene id, and in the one that works out the destination position. The UI code repeats the pattern. `TaskDialogView` picks accept, continue or award and chooses the description text by 0, 1 and 2. `OfferTaskView` refuses rewards unless the status is 2. `TaskMediator` and `StoneNpc` check for 1. `OfferTaskActView` and `DailyTaskView` check for 4.

The problem is readability, and a change to the numbering would be fragile, not any wrong behaviour. The meaning of each number only lives in people's heads and in a few comments. The values 0, 1 and 2 form one lifecycle: undone, in progress, reward pending. The value 4 is a separate "complete" marker that the daily and offer flows care about. So I use two names. `TaskManager.TaskState` with `UNDO`, `INPROGRESS` and `REWARD` covers the lifecycle. `TaskStatus.COMPLETE_WITHOUT_MINUS` covers 4. Inside `TaskManager` I write the short `TaskState` form, and the views qualify it as `TaskManager.TaskState`.

I considered changing the type of the `status` field itself to the enum. That would remove the casts, but the field is probably filled from server data as an int, so retyping it could affect serialization and every other reader of that type. That is a larger, riskier change. Keeping `status` as an int and comparing against `(int)TaskState.X` changes only the comparison sites. The casts also matter in the `switch` statements, because case labels must be constant expressions. A cast of an enum member to int is a constant, so `case (int)TaskState.UNDO:` compiles where a non-constant value would not.

`COMPLETE_WITHOUT_MINUS` is compared directly against the int `status` with no cast. It therefore has to be an int-typed constant, or at least an int-typed static. I need to check whichever it is when I wire it up. The name is somewhat unclear, so it is worth a short comment where it is defined. The enum members have to keep exactly the values 0, 1 and 2, in that order. Otherwise every branch silently shifts, for example the `default` arms that fall back to `MapSceneManager.curMapID` or return false. The code also contains a `TaskTargetType` comparison and literal checks like `taskTarget.type == 2` and `target[0].type == 51`. Those are target types, not statuses, and they stay as they are.

I make all the call sites change together, so the two meanings are never mixed with bare literals in some files and names in others. The comments in `TaskMediator` and `DailyTaskView` still mention "status 1" and "status is 4". They remain accurate, but now they could refer to the names instead. That can be tidied later.

A test should pin the numeric values: `(int)TaskManager.TaskState.UNDO == 0`, `INPROGRESS == 1`, `REWARD == 2`, and `TaskStatus.COMPLETE_WITHOUT_MINUS == 4`. A behavioural check should confirm two things. For each status, the scene-id lookup returns the access target's scene, the target's scene, or the delivery target's scene, exactly as before. And `TaskDialogView` still routes each status to accept, continue or award.